When I combine a selection of checklists that includes a web/database checklist, the web one is rightly kept out of the combined file. But it is still counted among the originals, which are unloaded and deleted from disk, and it is counted in the "combined N files" message. The web checklist should stay loaded and on disk, and the counts should cover only the files that were actually combined.

Right now combineOldPaths is built from every selected item: each FilenamePath that is non-blank and exists on disk, deduplicated case-insensitively. That list drives what gets unloaded and deleted after the combine. Web/database rows are skipped when the combine runs, but nothing excludes them here, so the web file is treated as an original even though it is not part of the output. The fix is to filter on !f.IsWebOrDatabase before taking the paths. I keep this at the point where the list is collected, which also keeps it limited to files that existed before the combine.

The completion alert uses selectedItems.Count. That overcounts by including web rows, and it also counts a file selected twice more than once. I'll switch it to combineOldPaths.Count so the alert matches the deduplicated set of originals. A test should select two normal checklists and one web checklist, then combine. It should check three things: the delete prompt says "Delete 2 original files", the web STIG remains in the grid at its original path, and the web file still exists while the two originals are gone.